Two fields on AppState have misleading or unclear names. DefaultBaudRate is not a default at all: it holds the group currently being tried, and then the one that answered. m_CleRegistreu is cryptic, although it is the HKCU key path where the chosen interface is stored. Rename both so readers and tests see what they actually hold. Behaviour must not change.

Today AppState.DefaultBaudRate starts at 38400, but SwitchGroup overwrites it with each group it tries before switching. The device open path passes it to Device.Open, the group search stores it through WriteStoredGroup, and the camera and radar argument strings build on it. The field's own doc comment already says it is the group being tried and then the one that answered. So "Default" tells the reader it is a fixed fallback, when it is really live state. BaudRate fits better. I keep it a public static field with the same initial value. I am not splitting it into a default and a current value, because no caller needs a separate constant. Likewise m_CleRegistreu reads like a leftover member prefix plus a typo. InterfaceKeyPath says that it is the key path for the stored interface, and the "Software\\ReproTeldeTro" value stays unchanged.

Because both are public, every reference has to move with the rename. That covers the open path and SaveInterface in this class, the argument properties, the registry read of Interface_choisie, the group-search window and its comments, and the adapter tests that assign the field. Other files probably reference them too, so a full build is the check that nothing is left behind. The existing tests should still pass unchanged in meaning. One example is the camera arguments producing "38400 6 4" for STN_Usb_16_bits.